The card-combination helper used to pick attachment cards for trio plays is moving to return a list of string arrays instead of a jagged array. Both attachment-matching call sites still expect the old shape, so they need to accept the list while picking exactly the same plays as before.

Two places in this file build attachment candidates the same way. When there are at least as many spare cards in subName as there are trios in mainCard, they call PermutationAndCombination<string>.GetCombination with subName.ToArray() and mainCard.Count. They store the result in a string[][] and walk each combination with foreach, counting mismatches. The only thing the loops need is something they can enumerate whose elements are string[]. A List<string[]> gives them that, so only the declared type of allitems has to change. The loop bodies and the subName.Count >= mainCard.Count guard can stay exactly as they are.

I could wrap the call in ToArray() to keep string[][], but that makes an extra copy for nothing. Switching to var would hide which shape the caller relies on, so I will name List<string[]> explicitly. I still need to search the project for any other GetCombination callers that assume an array, for example ones that use .Length. A test should check that a hand with trios and spare cards produces the same attachment plays, in the same order, as before. It should also cover the case where there are exactly as many spare cards as trios.